The project model cannot yet place content onto the active surface from an external asset reference such as a builtin effect. Users need to put an effect like a starfield into a shape (rectangle or ellipse) on the current surface. Repeated use of the same asset should not create duplicate assets.

Today the project tracks a name and scan sessions, with an active scan session, but nothing takes a path primitive plus an ExternalAssetReference and turns it into a contel on the canvas's active surface. I plan a project-level operation, CreateContentOnSurface. It resolves the reference to an asset and reuses the existing asset when the same reference is already registered. It then adds a contel sized to the primitive's bounds, with a type that follows from the asset kind. An effect asset should give ContelType.Effect. A simpler approach would be to add a new asset on every call, but that makes duplicates.

The display name should come from the reference's last path segment, so "starfield". The project needs AssetCount and GetAsset, and the surface interface's GetContel has to return the new contels. A test should call it twice with the same reference, once with a rectangle and once with an ellipse. It should check that AssetCount stays 1 and that the display name is right. It should also check that the contel at index 1 is an Effect with size (40, 30). Index 1 is probably the second placed contel, but that needs a look.